Viewing a tournament's info in chat always looks up the requesting user's player record, creating it if it doesn't exist, even when the tournament isn't active and the result is never used. The lookup should happen only when an active tournament needs the organizer check for the Finish button, so that non-active tournaments don't cause needless database work or create player records.

At the end of the tournament info handler, the code calls `message.From!.GetOrCreatePlayerAsync` unconditionally. It then decides whether to attach the Finish inline button by checking `tournament.Status == TournamentStatus.Active && IsOrganizer(tournament, player)`. For any tournament that isn't active, the player is fetched, or possibly created, for nothing. Judging by the name, this probably writes a new row for users who have never played.

The simplest fix is to move the awaited call into the right-hand side of the `&&`. Short-circuit evaluation then means the status check runs first, and the lookup happens only for active tournaments. The alternative is an explicit if block with a nullable player. That is more verbose and gains nothing, because `player` isn't used anywhere else.

The result for active tournaments stays the same: organizers see the button and others don't. A test should confirm that no player lookup or creation happens for a finished or planned tournament. It should also confirm that for an active one, the button still appears only for the organizer.